Code that works through the IAppInfoHeader interface cannot see a parsed header's product line, its supported product info list, or its flash block organization. Callers have to cast to the concrete header classes to get them. These three should be readable through the interface, on the abstract header base and on the not-implemented placeholder alike. The product-type references in the header signatures also need to be consistent, so that every header type compiles against the same enProductType.

Right now clsAppInfoHeaderAbstract declares ProductLine, SupportedProductInfoList and FlashBlockOrganization as Friend properties that are tied to nothing in IAppInfoHeader. The interface's Properties region offers only AppInfoID, Endian, TargetPlatform, MCUType, MCUGroup and the isProductTypeSupported, isProductVariantSupported and isDeviceSupported checks. So code that holds only an IAppInfoHeader has no way to get the product table or the block layout. I'm adding those three as ReadOnly members of the interface. In the abstract class I hook the existing properties up with Implements clauses rather than adding wrapper members, because the backing fields and the auto-initialised FlashBlockOrganization list already exist. Keeping the properties Friend is fine in VB, since a member can implement an interface member with a different access level. The writable setters stay as they are for the parsers. clsAppInfoHeaderNotImplemented has to implement the same three or it stops compiling.

The interface methods currently use Communication.enProductType, and I'm changing them to the unqualified enProductType. isProductVariantSupported in the abstract class has to match that, and the CType casts in the Rev parsers change the same way. Whether the unqualified name resolves to the same type through imports, or whether the enum has moved, still needs checking across the project. A test should get the three properties through an IAppInfoHeader reference. On the not-implemented header it should find empty lists, and on a parsed Rev0 header it should find the UNKNOWN product entry.